The ClientService wrappers have grown noisy. Many async methods await a call into a private helper, store the value in a throwaway local, and return or assign that local on the next line. Local names for the service instance vary for no reason (actionservice, ds, cs). One method captures Data into a local it never uses. This clutter makes the file harder to read and review. I want these spots tidied with no change in behavior: the same calls, the same exception handling, the same loading-flag updates, and the same return values.

Much of this service class follows one pattern. A public static method builds a new ClientService, awaits one of its private underscore helpers, and either returns the result or puts it on a property of the shared Data object, flipping flags such as IsTicketsLoad, IsActionsLoad, IsPawnsLoad or IsCommonLoad around the call. In many of these methods the awaited value goes into a local like result, res, ast or pt that is used exactly once, on the next line. The private helpers _getBankConditions and _createQr do the same with restClient.GetAsync and PostAsync. GetTicketsPaginated starts with var tempdata = Data even though, as far as I can tell, nothing in that method reads tempdata.

Nothing here is broken. The problem is readability. Single-use locals add lines without adding meaning. The mix of actionservice, ds and cs for the same kind of object makes a reader stop and check whether different things are going on. I am going to inline the awaited expression straight into the return or the property assignment, and settle on cs as the local name in the methods I touch where the name differed. Before dropping the tempdata local in GetTicketsPaginated, I will confirm that the rest of that method really never uses it. Otherwise the change will not compile.

I am deliberately not going further. I could also make the private helpers return the Task directly and drop async/await. But every public wrapper here sits inside a try/catch. Keeping the await at the call site is what keeps exceptions surfacing inside those try blocks, so the await stays. I am also leaving pawnservice, actionservice in the actions loader, and service where they already read fine. Renaming every instance in the file would widen the change for little gain. Where a local result is used for more than a direct return, I keep it. That covers the payment, rate-host and not-signed-loans methods, which still need their result after resetting IsCommonLoad, so only the service variable is renamed there.

Ordering deserves care. In the tickets, actions, pawns and send-code paths, the property on tempdata is still assigned only after the await completes. The load flag is still cleared after that assignment. If the call throws, the property is still left untouched and control goes to the existing catch, just as before. In the send-code method, the conditional expression still picks between _sendCodeByPhone and _sendCode on byPhone before assigning ClientAuthorizationCodeInfo. I also need to make sure the new cs names do not collide with any other local in the same scope.

No other files should need changes. The public signatures, return types and static entry points stay the same, so callers are unaffected. The helper methods keep their names and parameters. The REST request construction, including the endpoint strings and AddJsonBody, stays the same.

Since this is a pure refactor, tests should pin down behavior that must not move. Each touched wrapper should still return the helper's value unchanged, including null. Data.TicketSet, ActionSet, Pawns and ClientAuthorizationCodeInfo should still end up with the fetched value. Each load flag should still be false after a successful call. When a helper throws, each wrapper should still fall into its existing catch path with the same outcome as before. If no such tests exist, a clean build plus a quick smoke run of the loading screens is probably the practical check.